The sign-up form keeps treating the ID and email as verified even after the user edits them. Changing the ID after a successful duplicate check, or changing the email after its code was confirmed, should invalidate that check. Re-checking an ID that is now taken should refuse it and show a message saying it is already in use. Otherwise users can register with values that were never verified.

Right now `_IdOk` and `_EmailOk` are written only by their checkers. The `userId` and `userEmail` setters just store the value, so a flag set for "freeid01" still counts after the field becomes "freeid02". In the ID check, a null or false reply returns without touching `_IdOk`, so a stale true survives. The user also sees nothing. A cert-number mismatch does the same to `_EmailOk`. I could recompute validity inside `AllChecker`, but that would mean a server round trip at submit time. Clearing the flag in each setter when the value actually changes is cheaper and keeps each checker as the only thing that sets its flag. Comparing old and new values means re-setting the same value does not throw away a valid check. The ID check should set `_IdOk` false on any failure, but only show the "already in use" message when the server actually answered. The cert mismatch should also clear `_EmailOk`. While I'm here, join failures and a null reply should show a message box. The doc comments need updating too.

The tests should pin down three things. First, editing the ID and then firing `IdLostFocusCommand` leaves `_IdOk` false. Second, after the join, checking the same form's ID again refuses it, with the exact message text and the message made visible. Third, changing the email clears `_EmailOk`.